When the LogNCrash plugin's native initialization fails, it still ends up marked as initialized. Every later init call then reports "Already Initialized" instead of trying again, so a transient failure, or a native plugin that is missing at first, leaves logging dead for the whole session. A second problem is in exception formatting. It crashes on exception type names with no dot, and on stack traces with fewer than five space-separated tokens. For nested namespaces it also picks the wrong segment of the name. A failed init should be retryable, and exception reporting should never throw.

In both init paths, isInitialized is set to true before the native call runs. In the first path it is set up front, and the comment admits that a failed native init still leaves the plugin marked initialized. In the second path it is set before the check that manager.NativePlugin is non-null. That check uses UnityEngine.Object's bool conversion, so it is false for a null or destroyed plugin, and the early return with INITIALIZATION_FAIL leaves the flag set anyway. The fix is to move the assignment inside the success branch of each path (result in one, bResult in the other), so that a failure leaves the flag false and the guard allows a retry. I keep the ordering comment about the stored flag that the Android plugin reads. That setup still has to run before the native initialize call, and it now simply runs again on each retry, which I should confirm is harmless. One thing still needs a look: whether any code between the old and new assignment points reads isInitialized. SetUserId, for example, probably ignores calls while the flag is false.

In the exception conversion, Split('.')[1] takes the second segment. It throws IndexOutOfRange for a name with no dot and gives the wrong part for names like "System.IO.IOException". Taking the last segment fixes both cases, and it matches what the comment means. The trace token at index 4 likewise throws on short traces. I guard it with a length check and fall back to an empty string, so the report still goes out with the name and message. The token rule itself I leave unchanged.

Tests should pin down four things. First, a failed native init, including a null NativePlugin, leaves the plugin uninitialized, and a second call goes through the init path instead of returning "Already Initialized". Second, a successful init still applies internal_userid. Third, exception names with no dot, one dot and several dots all map to the last segment. Fourth, a trace with fewer than five tokens gives an empty trace line instead of throwing.